The payroll (Szamfejtes) export loses two kinds of data. Approved schedule differences (for example two hours coded A0902) and Sunday work (the E_V allowance) never reach the allowance export file. The success message also counts only the allowance, overtime and shift-work rows, so it understates what was exported. Payroll needs these rows: without them, staff who work a Sunday or have an approved difference are paid wrongly. The payroll export should write both kinds of row to the allowance export file, and the reported row count should include them.

Near the end of the export, the code writes whatever is in allowancList1, overtimeList and shiftWorkList, each only when its list has items. It also writes the frame-loss and frame-over hours. It then sums allowancList1, overtimeList and shiftWorkList into allowanceCount for the message. The method also holds allowancList2 for approved differences and sundayWorkList for Sunday work. Neither list is written out, and neither is counted. Whatever the code gathers into them is thrown away, and that is the bug.

The smallest fix follows the existing pattern. allowancList2 goes to CreateAllowanceExportFile using fileAllowance2's name. sundayWorkList goes to CreateSundayWorkExportFile using fileSundayWork's name. Each call sits behind the same Count > 0 guard as its neighbours, so an empty list writes nothing. Both lists are then added to allowanceCount. I could build a single merged list instead, but that would reorder the existing flow for no gain. The Sunday rows probably need their own writer because their layout differs: hours sit in a later column, and the date range is the single day. I still need to check that fileAllowance2 and fileSundayWork resolve to the allowance export file and that writing appends rather than overwrites. The test expects all four rows in one file.

The existing test covers only absences in the payroll branch, through a single employee E0002. I am extending it. Two employees, E0002 and E0007, each get a Sunday attendance on 3 March 2024 with 8 working hours and an OpusElofeldExt row with T1 = 2 and T1_JC = A0902. The setup also writes the EXPORT_ELTERES (A0902) and EXPORT_VAS_POTLEK (E_V) codes. The approved-difference code BEOSZT_ELT_MV_JOVA is written only when GetElteresJovahagyottJogcimFromKodoloJ returns key "-1". Another test writes the same code, and a second row would break the lookup. Using two employees checks that each person gets their own rows and that nothing is merged across people.

The Export helper currently takes one torzsszam and wraps it in a list. I'll let it accept a comma-separated string and split it. That keeps every existing call unchanged and lets the payroll call pass "E0002,E0007".

The assertions need to fix these points. The absence file now holds one joined line per employee, 2024.03.04 to 2024.03.05. The allowance file holds exactly four lines. For each employee there is a difference row with 2 hours spanning the whole period, 2024.03.01 to 2024.03.31, and a Sunday row with 8 in the hours column dated 2024.03.03 to 2024.03.03. I'll compare sorted lines, because the order employees are processed in is not something the test should depend on. The message must contain the allowance file path followed by " (4) " at the start of a line, which proves the count now includes both new lists.

The TB half of the test stays as it is. It still checks one row per day for E0001 and that an existing file is refused. It still checks the attendance state afterwards. None of these paths touch the new lists, although the extra employees and codes now exist in the same database during the TB export.